Pooled projectiles such as bombs and missiles keep the timers of their last flight after they return to their pool early, for example when a bomb lands or a missile hits the ground. When the object is taken out again, a leftover timed hit or hide from the earlier flight can fire on the new use. A bomb can then strike a target a second time, and a relaunched missile can disappear partway through its flight. Each reuse should start clean, and nothing from an earlier use should reach it.

Bombs, missiles, bullets and shield particles schedule their later actions with Invoke: a delayed Bomb, a timed Hide, and similar calls. When one of them is returned to its pool before those calls run, the Hide methods in BomberZhaDan, DaoDan, Bullet and ParticleShield reparent it and deactivate it, but they leave the pending calls in place. If the pool hands the same object out again before the old delay runs out, the old call fires against the new flight. DaoDan also keeps its myTimer, so a reused missile probably does not get its full flight time back.

The fix belongs in each Hide, because that is the single point every early return passes through. I put CancelInvoke at the start of each Hide and also reset myTimer in DaoDan. I could instead cancel only specific method names, or guard each timed method with a flight counter. CancelInvoke is simpler and matches the intent that nothing from a previous use should survive. One catch is that a timed Hide which runs normally will also cancel any other calls still pending on that object. That is harmless, since no later call is wanted.

The test needs to cover two cases. First, a bomb dropped close above a tank deals a single hit, and the tank's hp stays the same over the next few seconds. Second, one missile is fired into the ground and comes back to the pool. Then every missile in the pool is fired upward, so the last one out is that same early-returned missile. Partway through its new flight, past the end of its old flight's time, none of the missiles should be back in the pool yet, so the pool has zero children. The log should also contain no exceptions.